The six input lines for adding a friend (profile button, manage users, add user, name, password, login) are copied by hand into the challenge, account and menu tests. A change to that dialog means editing every copy. The flow should be written once and shared by all these tests.

In ChallengeTests, the setup that signs bob up then adds him through the add-user dialog itself. It keeps a private AddUser path constant and builds the six "click"/"type" lines inline. AccountTests repeats the same sequence with a local constant, and MenuTests has it twice, for bob and for cat. These copies already differ slightly: some hard-code "Secret123!", others use Password. That is a sign they drift apart. I'll put one internal static helper on AccountTests, next to SignIn, that takes the name and password and returns the lines. Each caller then runs it directly or concatenates it with other lines.

In ChallengeTests the AddUser constant then has no users, so it goes. The step still runs with Program set to "Host.dll" before switching back to GameRunner. MenuTests probably still needs its own AddUser for other uses, so that needs a look. The existing tests already cover this: they must pass unchanged, with bob and cat still added as before.